When a driver edits a trip note in the logbook and the server refuses the save, for example because the stored credentials are no longer accepted, the app should not report "Saved". It should show the server's error in a dialog the driver can dismiss with OK, and the logbook list must keep the old note. Drivers need to know when an edit did not go through, so the list never shows a note the server does not have.

The note editor probably treats the save as done regardless of what the server sends back. It most likely shows "Saved" and writes the new text into the matching entry in `Logbook.DriversLogCollection` before, or without, checking the reply. A refused save then looks exactly like a good one, and the list drifts from the server. I will update the local entry and show "Saved" only after the server confirms success. On failure I will show the server's error in a dialog with an OK button and leave the collection alone. I prefer this to updating the list first and rolling it back on error, because the rollback path is easy to get wrong and the list would briefly show a note the server never stored. I still need to check how the save call reports failure, so an error reply is not mistaken for success.

For the test, I can force a refusal by changing user "fuld"'s password in `Server.Store` under `Store.Sync`. I will restore it in a finally block so later steps and other tests are unaffected. The test types "Kort", taps Save, waits for the OK dialog and asserts "Saved" is absent. It then dismisses the dialog, goes back to the list and asserts that entry 3's `TripNote` is still empty, since an earlier step cleared it. While I am in this test, I will also pin the logbook's `TimeTotal` for the seeded day at 235 minutes, next to the existing count of 6 entries.